Team autobalance overshoots. When one side leads by two or more, it moves so many bots that the other team ends up ahead: blue 5 against red 2 becomes 3 against 4. Teams should end up within one player of each other. Separately, the deathmatch scoreboard can list a player twice, or drop one, instead of showing everyone once with the most kills first.

In the autobalance code, when blue.Count exceeds red.Count (or the reverse) by more than one, the loop moves up to difeInPlayers - 1 bots. Each move shrinks the gap by two, so that count overshoots whenever the gap is 3 or more. Moving difeInPlayers / 2 bots with integer division brings an even gap to zero and an odd gap to one. The existing stops stay as they are: the loop ends when the bot list runs out, so humans are never moved, and nothing happens below a gap of 2. I'll rewrite the comment's example as blue 6 against red 2, which becomes 4 against 4. A test should put every bot on one team, run TryAutobalance, and check that the team counts differ by at most one.

The second fix is in the swap loop further down, probably the scoreboard sort. It keeps data[i] in a local called current. After a swap, data[i] holds next, but current still holds the old value. The next comparison then uses a stale value, and the next swap writes that stale value back, so an entry is duplicated and another is lost. After each swap, current must be set to next. A test should give each player a different kill count, build the panel, and check that each name appears exactly once, in descending order of kills.